The enemy's energy handling is inconsistent. Its regeneration of 50 poder every 5 seconds can push poder past the 256 cap: 250 becomes 300. The energy bar then drifts from the real value. After being pushed back by a beam or ball hit, the enemy can counterattack even when it has almost no energy left. After a cancelled slash, the next kick can spawn its slash effect early instead of 1.2 seconds later. Energy should stop at the cap, counterattacks should need energy, and every kick should wait the full delay.

Regeneration adds 50 to poder whenever tiempopoder passes 5 seconds and poder is under 256, and it also takes 50 from barravida2.vida9. That field probably mirrors the energy bar inversely. Because only the starting value is checked, 250 ends up at 300. I clamp poder to 256 right after the increment and hand the overshoot back to vida9, so the bar moves by exactly what was gained. For 250 that is a gain of 6. Checking the headroom before adding would work too, but clamping after keeps the existing step and the bar change next to each other. The comment should say 250 becomes 256.

The knockback branch under bmover rolls Random.value after one second and counterattacks below 0.5, no matter how much poder is left. I add a poder > 50 condition to that roll. This is strict, so exactly 50 does not counterattack. The attack probably spends energy somewhere else, and that still needs a look to make sure the threshold matches its cost.

For the slash, a kick sets slah only if it is not already set, but it never resets tiempogolpe. Paths that clear slah cancel the slash without zeroing the timer, so a stale value can fire the next slash almost at once. I reset tiempogolpe to zero when a kick newly sets slah. A kick while slah is still set does not restart the timer.

Tests should check that regeneration goes from 250 to 256 with a matching vida9 change and from 200 to 250 as before. They should check that there is no counterattack at poder 50, and that a slash after a cancellation spawns a full 1.2 seconds after the kick.